The sound-effect loading switch in PlayerSpeaker is cluttered and fragile. Each case loads an AudioClip into a local that is declared in the first case and then reused across the others, which reads oddly and breaks easily if cases are reordered or removed. I want each case to load its clip straight into its own sfx slot, with the same resource paths and the same behaviour, so the switch is easier to read and maintain.

Right now the switch on playSfx declares `AudioClip clip` inside case 0 and reassigns that same variable in cases 1 through 6. C# allows this because the switch body is one scope, but it means cases 1–6 depend on a declaration that sits in case 0. If someone deletes or moves case 0, the rest stop compiling. It also adds a temporary that does nothing except pass a value from Resources.Load into sfx[n].

My plan is to assign the result of `Resources.Load(...) as AudioClip` directly to sfx[0] through sfx[6] and drop the local variable. One alternative is to wrap each case in braces and declare the local in each. That keeps the redundant temporary and adds more lines. A bigger refactor, such as a path lookup table indexed by playSfx, would also remove the switch, but that goes beyond a readability tidy-up, so I am leaving it for now. Behaviour has to stay the same. Each index gets the same resource path it had before. Values outside 0–6 still match no case, so no slot is written. A failed load still stores null because of the `as` cast. sfx must still be sized to hold index 6, which I still need to check where it is allocated. A simple test is to call the method with each value from 0 to 6 and confirm that the matching sfx slot holds the expected clip and the other slots are left alone.